In the AI aiming code, the muzzle position gets copied into a second local variable right after the perfect aim is computed, and that copy is used in place of the original. This is a redundant alias that makes the method harder to read. Please drop it. Aiming behaviour must not change.

In AIAim, after GetPerfectAim fills aimFrom and aimAt, the code copies aimFrom into perfectPosition. That copy is then used to rebuild aimAt along the noisy direction and as the origin passed to AimHitTest. Nothing between the copy and those uses assigns to aimFrom. The direction is computed from aimFrom, then rotated toward the noise, and only aimAt and direction change. So perfectPosition always equals aimFrom. The name also misleads, because it suggests the perfect target point when it is really the origin.

I'll remove the variable and use aimFrom directly in both places. I am not renaming aimFrom or reshaping the out parameters, since this should stay a pure cleanup. AimHitTest still takes the same origin value by value, and aimAt by ref. The method still returns true whenever a target exists.

A test could fix a target and a seeded noise, then check that the hit and the aimAt values are the same before and after the change.